In the Unity Ads provider's Show method, the local that holds the zone to show is called `defaultZone`. That is misleading: it is often overwritten by the configured UnityZoneId, by "defaultZone" for automatic win/lose placements, or by per-event data. It also clashes with the literal "defaultZone" zone string. I want the name to say what the variable actually holds, with no change in behaviour.

Show starts with "rewardedVideoZone" in a local named `defaultZone`. It then replaces that value in order of precedence. First comes `The.config.admobMediation.UnityZoneId` when it is non-empty. Next comes the literal "defaultZone" for `VideoAdsPlace.WinLevelAuto` and `LoseLevelAuto`. Last comes `eventConfig.data` from `UnityAdManager.GetConfig(place)` when that is non-empty. The final value goes to `Advertisement.Show`. The variable is only a default at its first assignment. A reader can easily mix it up with the "defaultZone" string literal in the auto-placement branch. That confusion is the whole problem.

I'll rename the local to `zone` at every use in the method, including the final `Show` call. I won't restructure the precedence chain into early returns or a helper. That would change the shape of the logic for no gain, and this should stay a pure rename. The string literals, including "defaultZone", stay exactly as they are, because they are real zone identifiers. The variable is local, so no other code depends on its name. Any test should still show that the same zone string reaches `Advertisement.Show` for each precedence case.